The hires/rehires report for a state returns employees from other states. Anyone rehired within the date range is listed regardless of their work state, so the state-specific report is wrong. Only employees in the reporting state should appear, whether they were hired or rehired in the period.

The scan on the employee table filters with `EWORK2 = __paramreportingState AND EHIRE >= __paramstartDate AND EHIRE <= __paramendDate OR EREHIRE >= __paramstartDate AND EREHIRE <= __paramendDate`. AND binds tighter than OR. So the state check only guards the hire-date branch, and the rehire branch matches employees from any state. The intent is clearly "in this state, and hired or rehired in range."

I could add parentheses around the OR. However, the filter is a string passed to `ExecuteScan`, and I would need to check that parentheses are handled the way I expect there. Repeating `EWORK2 = __paramreportingState` at the start of the rehire branch keeps the same flat AND/OR form the string already uses, so that is what I'll do. The parameters are unchanged, since `__paramreportingState` is already supplied. A test should check that someone rehired in range but working in another state is excluded. It should also check that a same-state rehire and a same-state hire are both still returned, and that an employee matching both branches appears only once.